For an immobile ally that has been told to follow, the monster inspect window still lets a click on the locked follow switch flip it. An immobile ally cannot move, so that click should change nothing, and the follow state should stay not-waiting. The shoot-at-will switch beside it must keep working and turn shooting on. There should also be a test that covers this.

The switch component's OnPointerClick calls Toggle() with no check. A switch the window treats as locked, such as the follow switch for an ally marked Immobile, still flips on a mouse click, and the FollowTarget state probably ends up with Wait set even though the ally cannot move. I plan to return early from OnPointerClick when _interactable is false. That keeps the guard inside the switch, so every window that locks a switch gets the fix, and no caller needs its own check. How _interactable gets set for the follow button in the inspect window still needs a look.

The test spawns an ally two cells to the right, sets it Immobile and orders follow_ally through the console. It then clicks the ally twice, because the first click only turns the player toward it. After that it clicks _followButton and then _shootAtWillButton. It asserts that the MonsterInspectWindow is showing, that follow.Wait is still false, and that follow.CanShoot is true. The last check shows the fix does not block switches that are interactable. It also checks that no exceptions were captured.